The main menu is moving into shared code, but the settings it reads have no shared names yet. These are the route and message access flags, button and km visibility, main alerts, the quotes button label and alert options, the news alert, the goal percentage display type, title tolerance days, the tutorial link and its auth token, the sales-access seller id and the installation id. Screens would have to spell these keys as raw strings, which drift out of sync. The quotes button label also needs a defined fallback when nothing is configured: an empty label.

The terminal-side constants class already holds named setting keys such as COND_PGTO_SEM_VLR_MIN and the AUTPED_DTINI_* pair, each declared as a const string equal to nameof itself. Nothing like that exists for the keys the main menu reads, so the menu would have to repeat literals. I'll add the menu keys to that same block in the same nameof style. The key text then always equals the identifier, which keeps it tied to whatever the settings store uses. Some names look odd: there is a leading underscore on _pvm_alertar_orcamentos, _pvm_texto_botao_orcamentos and _pvm_tipo_exibicao_percentual_meta, and the spelling "bottao" in the tutorial keys. Since nameof turns the identifier into the key, I keep those spellings exactly as they are. "Correcting" them would change the lookup key, and existing settings would probably stop matching.

For the fallback, the settings class in commerce.Util exposes a string indexer, and the label for the red quotes button should come back as an empty string when it is not set. I'll add a read-only property, Default_pvm_botao_red_orcamentos, that returns string.Empty. This is a plain member, not a value buried in the caller, so the menu code can ask for it by name. I still need to look at how the indexer reaches Default_* members, in case it finds them by naming convention. If it does, the property name has to match the key with a "Default_" prefix, and the one I chose follows that pattern.

The menu code and any other files that read these settings must switch to the constants. A test should pin down two things. First, each new constant equals its own identifier text, underscores and "bottao" included. Second, when pvm_botao_red_orcamentos has no stored value, reading it through the settings gives an empty string and not null.